Some short local variable names in SkipToFirstAct are hard to read. One is also misleading. The binding-flags local is a single letter. The fader colour local is named as if it is always black, when it holds whatever colour the fader has at that moment. I want these renamed so a reader understands the code at a glance. Behaviour must stay exactly the same.

In SkipToFirstAct, the field-caching routine builds `BindingFlags.NonPublic | BindingFlags.Instance` into a local called `b`. It passes that to five `GetField` calls for musicCue, musicSnapshot, musicDelayTime, musicTransitionTime and atmosCue. Further down, the blackout-clearing block reads `ScreenFaderUtils.GetColour()` into `blackColor` and fades from it to a fully transparent black over 0.5 seconds. The comment already says the fade starts from whatever colour the fader currently has, so that a partial fade is also cleared. The name `blackColor` contradicts that comment. Calling it `currentColor` matches what the value actually is, and calling the flags `flags` says what they are.

This is a pure rename, so I keep every call, argument, literal and the cache check on `_csmCachedType` exactly as they are. The same kind of cleanup probably belongs in the seed-validator code too, where `v`, `lp`, `sp`, `us` and `rp` have similar short names. Those renames are local to each method, so nothing outside needs updating. No new test is needed beyond confirming the build passes and the skip still clears the screen as before.